Code that reads the per-level info table picks fields by bare numbers: 1 for a level's target time and 2 for the stars needed to unlock a cog. Readers have to rely on comments to know which field is which, and a change to the table's layout would silently break these reads. Each field should be read by a meaningful name, with no change in behaviour.

In this class, getPlayerTimeTrophyCountForLock compares each cog's best time against LevelInfoScript.levelInfo[lockNum, i, 1], and isCogUnlocked compares the total stars obtained against (int)levelInfo[lockNum, cogNum, 2]. The same two literals appear in the exterior cog labels, the level-complete screen, the lock-select screen and the in-game target-time check. Several of those places carry comments such as "index 2 holds the stars a cog needs" just to explain the number. I'll give the field positions names in LevelInfoScript, as an enum describing the order of the third dimension, and read through those names.

An enum fits better than loose integer constants because it states the field order in one place. The catch is that the array is indexed by int, so each use needs an (int) cast. The enum values must equal the current positions, 1 and 2, or every trophy and unlock check would read the wrong field. Nothing about the comparisons changes: <= still decides a time trophy and >= still decides an unlock. While touching the other files, I'll also replace the repeated 3 for stars per cog and the hard-coded world count with their named counterparts. A test should pin the enum values to 1 and 2, and check that trophy counts and unlock results are unchanged for known data.